On Chainway handhelds, scanning a barcode on this page does nothing. Zebra devices already route scans to the page's handler. Chainway scans should reach the same handler while the page is active, and should stop reaching it once the page is left.

In the Chainway branch of the appearing path, the page only calls _viewModel.UpdateBarcodeIn(). In the disappearing path it only calls UpdateBarcodeOut(). Nothing connects the shared TC20BaseViewModel.chainwayModel's BarcodeRead event to ScannedDataCollected, so scans on Chainway devices never reach the page. The Zebra branch sits right beside it and handles its own device. The fix is to subscribe ScannedDataCollected to chainwayModel.BarcodeRead when the page appears and unsubscribe in the matching teardown branch. Keeping the two symmetric matters because chainwayModel is static and outlives the page.

The main edge case is a page that appears twice without disappearing in between. The handler would then be attached twice and fire twice per scan. I still need to check that the appear and disappear paths always pair up. I also need to check that ScannedDataCollected's signature matches BarcodeRead's delegate and that it marshals to the UI thread if the event fires on a background thread. A test should confirm that one scan triggers exactly one handler call while the page is shown, and none after navigating away.